The client cannot yet run several operations that the app needs. It cannot fetch the active Windows banner, search elements for a pack, or read download info for an application, library, plugin or tutorial product. It also cannot refund or cancel a customer licence. The queries and result types for these can be declared and registered, but without a builder for each one the JSON response never becomes a typed result, so resolving or executing the operation fails. Each of these operations should return a typed result, just as the existing operations such as tipping a product do.

Today each supported operation has a builder class deriving from StrawberryShake's OperationResultBuilder. The last one in the file handles TipProduct. It builds a TipProductResultInfo from the boolean at "store_tipProduct" using the static ResultDataReader.Boolean. The other builders follow the same shape. The constructor takes the operation's IOperationResultDataFactory and throws ArgumentNullException if it is null. It also takes an ISerializerResolver, which is used to create a ResultDataReader. BuildData then reads one named root field from the response and wraps it in that operation's result info.

The dependency-injection setup wires each operation as a set of services. One of them is an IOperationResultBuilder for the operation's result interface, mapped to a concrete builder in the State namespace, and the executor resolves it lazily. A comment there warns that a mismatched generic argument only shows up when the service is resolved. So the GetBanner and ElementsForPack registrations, and the others alongside them, need a matching builder class with exactly the right result interface. Otherwise the failure stays hidden until that query runs.

I am adding one builder per operation rather than something shared or generic. Each registration names a concrete builder type, and each operation reads a different root field into a different result info type. Eight small classes in the existing pattern keep the registrations simple and match the rest of the file. GetBannerBuilder reads "banners_getActiveBanner" through _reader.ReadBannerData. ElementsForPackBuilder reads "elements_search" through ReadElementsSearchResultData. The four download-info builders each read "product" through ReadIProductData. RefundCustomerLicenseBuilder reads "store_refundCustomerLicense" through ReadRefundResultData. CancelCustomerLicenseBuilder reads "store_cancelCustomerLicense" with the static Boolean, like TipProduct.

Nullability follows the schema as I understand it. The banner query returns null when no banner is active, and GetBannerResult takes a nullable banner, so that builder passes the value through without a guard. The elements search result is also passed through without a guard. The four product lookups and the refund result are required, so a missing or null value throws ArgumentNullException. That turns a malformed response into an immediate failure rather than a half-built result. The cancel result is a plain boolean.

This only works if several other pieces exist, and I still need to confirm each one. The ResultDataReader methods ReadBannerData, ReadElementsSearchResultData, ReadIProductData and ReadRefundResultData must be there. So must the result info types, such as GetBannerResultInfo and the download-info ones, and their result factories. Each builder also needs registrations that match its generic argument. The BannerType and BannerPosition values on the banner model also have to deserialize correctly through whatever reader handles them. Separately, a formatter for the SystemInfo input is being registered in the serializer list. That probably serves one of these operations' variables, since the executor does not format input itself.

Tests should resolve every new IOperationResultBuilder from the service provider, so a wrong generic argument fails early instead of in production. For GetBanner, a response with a null "banners_getActiveBanner" should give a result whose banner is null. A populated response should fill the fields, including the title and description parts. For a download-info query, a response without "product" should throw ArgumentNullException. Cancel and refund should each be checked against a sample payload to confirm the boolean and the refund result come through unchanged.